The date selection fragment has naming problems that make it harder to read and maintain. The constant for the "too soon" threshold in minutes is misspelled. Both the date picker dialog and the time picker dialog are held in local variables with the same terse name, so a reader cannot tell at a glance which dialog is meant. Please clean up these names so the code reads clearly. Behaviour must stay exactly the same: same threshold, same default date, same dialogs opened at the same values.

The fragment keeps a private constant, immediateTollerance, set to 60 minutes. CheckImmediateTime compares the gap between the chosen time and DateTime.Now against it, so anything under 60 minutes counts as too soon. The constant name is misspelled. In the click handler, a DatePickerDialog is built from defaultDate, which is now plus 65 minutes, with the zero-based month adjustment and a MinDate, and it is shown through a local called dp. In the date-set handler, a TimePickerDialog opened at defaultDate's hour and minute is also stored in a local called dp. The name is ambiguous and does not say which kind of dialog it holds.

I'll rename the constant to immediateTolerance, and rename the locals to datePicker and timePicker. The constant is private to this class, so only CheckImmediateTime needs updating here. It still needs a quick search to confirm nothing else refers to the old spelling. I'm not going to pull the dialog construction into helper methods or change how defaultDate is computed. That would go beyond a naming fix and could quietly change behaviour. The values, the strict less-than comparison and the order of calls all stay as they are.

Because this is a pure rename, there are no new edge cases. The build is the main check. A simple test could still fix the 60-minute boundary in CheckImmediateTime: 59 minutes ahead is immediate, and 61 minutes ahead is not. That shows the renamed constant kept its value.